When an existing invoice is opened in the detail dialog, the status and payment-mode combos do not show what is stored on the invoice; they show defaults instead. Validating the dialog can then write those defaults back, so a cheque payment or an "en portefeuille" status silently changes. Also, when a draft invoice receives its definitive number on validation, the journal entry does not mention that number. The dialog should show the invoice's stored values, keep them unless the user edits them, and record the assigned "N°" in the journal text.

Right now the base dialog's ShowDialog runs LoadBon, then LoadDialogOptions, InitializeDialog and LoadDialog. It clears initializingForm before the window even exists. The controls bound to dvBon only receive the row's values when the form is created and its binding context is set up. By then LoadDialog has already read or set the controls, so it works from values that are not yet there. Those values are probably later replaced by the combo defaults. That explains cbEtat and cbModeRegl showing the wrong values and the save writing them back. The number box tbNum isn't bound to numero at all. Whatever builds the journal text from it probably doesn't see the number that was just assigned.

I don't want to push values into the controls by hand inside LoadDialog, because that duplicates the bindings. Instead I'll let binding drive it. When the dialog is going to be shown, meaning PrintMode is None, I suspend binding on dvBon in ShowDialog. Then I override OnLoad to resume binding, refresh the CurrencyManager so every bound control takes the current row, and only then run LoadDialog and clear initializingForm. The automatic print paths never show a window, so they keep calling LoadDialog directly from ShowDialog as before. Separately, I'll bind tbNum's Value to numero, so the assigned number flows through the same mechanism.

This moves work later. In entry mode the dialog asks for the totals first, and that happens from LoadDialog. Now frmDetailFATot opens while FrmDetailFa is still in OnLoad, before the detail form's Shown event. Tests that register both OnShown handlers at the top level depend on the old order. They need to register the detail's handler from inside the totals handler, after clicking btOK. I'll change the entry-mode test and the close-in-entry-mode test that way. Any other callers or subclasses that expect LoadDialog to have run by the time ShowDialog shows the window still need a look. The same goes for code that checks initializingForm during OnLoad. Change handlers on bound controls may also fire during the refresh, so they should still see initializingForm as True at that point. Under this ordering, they will.

Edge cases: a subclass overriding OnLoad must call the base. A dialog opened in a print mode must not be left with binding suspended, which is why the suspend is guarded by the same PrintMode check. Validation must still take the edited values, not re-read the row.

For tests, the payment test should set etat to 1 and modeRegl to 2 on the invoice first. It then asserts that cbEtat's SelectedValue is 1 and cbModeRegl reads "Chèque" when the dialog is shown. After OK, the row should hold etat 2 with modeRegl still 2. The numbering test should also assert that the JournalOperation text for the invoice contains "N°" followed by the new number, alongside the existing checks on numero and the 30-day due date.